In the post-processing code, the fog-mode switches label their zero case with an explicit cast to FogMode, which clutters otherwise simple case labels. I want these labels written more plainly, with no change in which shader keyword gets enabled for any fog mode.

Three switches on RenderSettings.fogMode each begin with a case written as (FogMode)0, which then calls a keyword method on the property sheet. The named cases, FogMode.Linear and FogMode.Exponential, read cleanly, but the cast on the zero case is noise. In C#, the constant literal 0 converts implicitly to any enum type, so a bare case 0 compiles against a FogMode switch and matches exactly the same value. I'm using that rather than inventing a named constant or reordering the cases, since it is the smallest edit and keeps the dispatch identical. The same shortcut does not apply to other integers, so the (FogMode)5 case in the first switch has to keep its cast. I'm leaving it alone, along with every keyword string and method call.

Nothing about runtime behaviour should move. A test, or a careful review, should confirm that for each fog mode value each of the three switches still enables the same keyword as before, and that the value-5 branch still fires. Other places in the project probably use the same cast pattern and are worth a look for consistency.